On the bank deposit slip edit form, the currency combo saves the currency's displayed name into CURRENCY_CD, not its code. Where name and code differ, such as US dollars, the stored currency is wrong. A saved slip should always keep the currency code.

Right now cmbCurrency is data-bound on its Text property to T_CM_INVOICE_BILL.CURRENCY_CD, so the binding pushes the displayed name into the column. The currency handler, per the existing comment, writes SelectedValue, which is the code. The two only agree when a currency's name and code are the same string. For any other currency, the binding and the handler disagree, and what ends up in the row depends on which writes last. Reloading a row also fails, because a code placed into Text does not select the matching item by value. I'll bind SelectedValue instead, which the INVOICE_TYPE and IS_FROM_MARK combos nearby already do, and drop the stale comment. Rewriting the handler to translate names would only paper over a wrong binding.

The existing CNY test should pick the currency through the combo's value rather than by typing into it. A new test should save a USD slip and assert that CURRENCY_CD is "USD". It should also check that the payer bank and account are still required first, so this fix doesn't disturb that validation. I should probably also check that the bank-account lookup keyed on currency still fills COLLECTER_ACCTNO once the value binding fires.